When the game is built and a level is played, neither the score target nor the remaining-penguin counter appears. The play scene needs the right mission widget for each level: the score target on ordinary and timer levels, and the penguin count on penguin levels.

Today the world builder sets up the play scene, its GameManager and the normal piece, and stops there. The ScoreMission and PenguinMission widgets exist only when a test builds them by hand and switches them on itself, so in a real run nothing shows which mission the level has. The play scene is also going to hold a scoreMission and a penguinMission and choose between them in OnEnterScene, so it needs both widgets built and wired up first. I'll put that building in a public static helper, separate from the world builder, because the board tests set up their own play scene and need exactly the same widgets.

The helper makes each widget under the play scene's transform, gives it its text mesh and gives the penguin widget its complete icon. Then it turns both off, so neither shows until a level picks one. The scene handler switches both off before switching one back on, so a widget that comes back reads the new level in OnEnable. The tests should check three things. Level 0 shows only the score widget. Moving to a penguin level shows "3" with the score widget hidden. Moving back hides the penguin widget, so later penguin events leave its text alone and log no errors.